On the top screen's banner slider, when only one banner is loaded and the user drags it, the banner is left offset wherever the drag released it. A lone banner should settle back to centre after a drag, so the carousel never looks broken.

In the slider's drag-release handling there is a branch for fewer than two items. It returns early because there is nothing to snap to, and no snap tween runs. Its own comment says posX is not reset there, so a single banner stays wherever the finger left it. The fix is to call UpdatePosition before that early return so the layout goes back at once. Faking a tween for one item would add nothing. UpdatePosition lays items out by index, so index must be valid. LoadBanners deliberately keeps index, and after going from five banners to one it could point past the list. I'll clamp it to 0 in LoadBanners when it is not below m_itemList.Count, and update the summary comment to match.

The test returns to TopScreen and waits until the Wrap has five children. It then loads a group holding a single banner and drags it. After some frames it asserts that Wrap's localPosition.x is exactly 0.